The list box and combo box objects cast their controls to a base type at nearly every use: ListBox, Control, Selector, ItemsControl, FrameworkElement, or ILogicalUnit for logical expressions. Because the fields already have those types, the casts do nothing, and they make the selection and alignment code hard to read and to review. Every cast that has no effect should go, so the code says plainly what it sets. Behaviour must stay exactly the same.

Right now, in the part of the list box object that handles OnOpenValue and the two alignment switches, every access goes through ((ListBox)m_oListBox). That covers setting SelectedItem from SelectedText.OnOpenValue and setting HorizontalContentAlignment and VerticalContentAlignment from ItemsList.SelectedIndexHorizontal and SelectedIndexVertical. The vertical mapping is deliberately not in order: 0 means center, 1 bottom, 2 top. Related files do the same thing with Selector, ItemsControl and FrameworkElement casts on m_oListBox, with Control casts on comboBox, and with an ILogicalUnit cast on LogicalExpr before reading HasTagExpression.

The casts compile away only if the declared types already expose these members. So before dropping any of them, I need to confirm that m_oListBox is declared as ListBox, that comboBox is a ComboBox or Control, and that LogicalExpr is typed as ILogicalUnit, or at least as something that exposes HasTagExpression without needing an explicit interface cast. If one of them is declared as object or as an explicitly implemented interface, that cast is load-bearing and has to stay. Changing a field's type is out of scope. I'm keeping the cast on each Items[i] to ListBoxItem, because Items returns object and that cast matters.

None of the values, the case mapping, the OnOpenValue reset to null, or the branch conditions change. Existing tests of alignment mapping and selection restore should keep passing unchanged. A clean build is the main check that each removed cast really was redundant.